Super skills such as PangTongXiaoDaoDan play their bombs and then clean up, but nothing outside the skill learns when each bomb lands or when the skill finishes. Callers need to be told of each bomb hit, with its index, position and scene direction, and of the skill's end, so they can react in time.

Today PangTongXiaoDaoDan walks its targets in a coroutine. For each one it sets up the explosion sound with PlayDelayed(hitDelay) and then waits to stagger the next target. Its doEnd clears the super effect and destroys the component with DestroyImmediate(this). The skill tells no one about any of this, yet the base class probably already holds _callbackBomb and _callbackEnd, along with _sceneDir. I'll invoke those hooks here: _callbackBomb right after the hit sound is scheduled, passing index, targetUnit.skillHitPoint.position and _sceneDir, and _callbackEnd inside doEnd.

The end callback has to run after clearSuperEffect and before DestroyImmediate, because the component is gone once that call returns. Both callbacks are optional, so each gets a null check. Note that the bomb callback fires when the hit is scheduled, not after hitDelay. The other super skills need the same hooks so callers behave the same across all of them. A test should check that the bomb callback runs once per target with increasing indices and the right positions, and that the end callback runs exactly once, before the component is destroyed.